When the device becomes ready but no device is selected, the ready handler crashes with a null reference. It should instead quietly skip the connection status report to QCAD and the DeviceReady notification, so the app keeps running when no device is selected.

In the device-ready branch of this handler, I stop the connection timer and call UpdateDevice. Then I go straight to SimpleDevice.ConnectionStatus to build the "^Connection$ARM#...~" message for MessagetoQCAD and the console line. A comment there already admits this throws when SimpleDevice is null, even though an earlier log line guards against null. So the no-device case is expected, and the code just fails on it.

I'll keep the timer stop and UpdateDevice call as they are, then break out of the case when SimpleDevice is null. Substituting a placeholder status doesn't make sense: with no device there's nothing to report, and raising OnPropertyChanged for ScanConnect.DeviceReady would make SealScan go read settings that aren't there. So the status message, the console line and the DeviceReady notification should all be skipped together. A test should fire the ready event with SimpleDevice null and check that nothing throws, no QCAD message goes out, and no DeviceReady change is raised. It should also check that a non-null device still gets all three.